The year-end adjustment form does not build cleanly because two of its partial parts each declare their own `INPUT_STATUS`. Separately, opening an employee from it lists only retired employees. It should build and show every employee group, so any employee can be reviewed.

`frm_Nencho` is split across partial files, and `INPUT_STATUS` is declared twice. This part has a public enum (`INPUT`, `ERR`, `EXIT`), and the designer-side part has a private one (`ADD_MODE`, `EDIT_MODE`). Two members with the same name in one class is a duplicate declaration. I could rename one of them instead. But neither enum appears to drive anything in the form now, so I am dropping both. Before deleting, I still need to search for references. The `ERR` comment mentions a close handler skipping its prompts, so if any code still uses these values, it must change with them.

The employee button sets `frm_Employee.showGroup` to `KOJIN_KIND.TAISYOKU` before calling `f_subShowData`. That restricts the employee screen to retired staff, even though the year-end adjustment covers everyone, so I am setting it to `KOJIN_KIND.ALL`. The record index (`hsb_input.Value + Code`) stays unchanged. A test should open a current employee from a scrolled row and confirm that the correct record is shown with all groups visible.